The chat self-test hardcodes 200 as the expected length for a truncated long message, in both its report text and its pass check. If the chat's real length cap changes, the test breaks or reports wrongly. The test should follow the chat's own cap instead of a copied number.

Right now the check sends a 400-character string of 'a' on the Near channel, waits half a second, then compares the length of the last entry in PlayerChat.Lines against a literal 200. The label also interpolates a bare 200. The length limit probably lives only in the chat's truncation code as its own private number, so the test and the implementation can drift apart without anyone noticing.

I want the cap exposed on PlayerChat as a public MaxLength that both the truncation logic and this test read. The other files change with it: the place where ServerSay, or whatever handles the message, trims text needs to use that value, and I should check nothing else in the project repeats 200. Editing just the test number would keep the duplication. The test should still confirm that at least one listener heard the message and that the stored text length matches MaxLength exactly. The 400-character input only proves truncation while the cap stays under 400, so that is worth remembering if the cap is ever raised.